In the banner-type setup for SOLO PI, the two comments above the "Shared" entries begin with an issue-tracker reference ("GPC-3185"). These references mean nothing to someone reading the code. The comments should keep explaining why "Shared" exists, without the ticket number, and nothing should change at runtime.

There are two places that fill a combo box with SOLO banner types. One adds plain strings to cb.Items: "Premium", "Value Transition", "<N/A>", then "Shared". The other builds SoloBannerTypeDTO entries with Ids 1 through 4 and assigns them to cb.ItemsSource. In both, the comment before "Shared" starts with "GPC-3185 - ". That tracker key carries no meaning inside the source and goes stale once the ticket is closed or moved. I'm removing only that prefix and keeping "SOLO PI Banner Types - Add Shared", because that text still explains why the fourth option is there.

I considered deleting the comments outright. I don't think that's better, since they still tell a reader why "Shared" sits after "<N/A>". Only comments change, so the item order, the Ids, the names and the Active flags all stay as they are. No test can see this. Other comments in the project probably carry similar ticket prefixes, and those still need a look.